Metadata values do not survive a round trip between their stored string form and their typed form. Integer collections are written as malformed markup with no closing tags. Currency, decimal and double values are read back using the thread's culture, even though they were written invariantly. On machines with comma-decimal cultures, those values are misread or rejected. Stored values should read back identically regardless of locale.

The integer-collection branch of the string conversion loops over the enumerable and appends each value as "<int>N<int>", so {1, 2} becomes "<int>1<int><int>2<int>". That is not well-formed markup. Any reader expecting proper elements will probably fail or mis-split it, and I'd like the reading side checked to confirm it expects closing tags. The fix is to emit "<int>N</int>" and update the comment so it matches. On the parsing side, the Currency, Decimal and Double cases call Parse without a format provider, so they depend on the current thread culture. The comment already says ConvertToString writes with the invariant culture, which makes the two sides asymmetric. I'll pass CultureInfo.InvariantCulture to each of these calls instead of setting the thread culture around the call, because that would leak state and affect other code. The call sites need CultureInfo available, so the System.Globalization import should be checked.

DateTime.Parse stays culture-dependent for now. Its writer format still needs a look before I change it. Tests should cover three things. First, {1, 2} serializes to "<int>1</int><int>2</int>". Second, "1234.5" parses to 1234.5 for Currency, Decimal and Double while the thread culture is set to a comma-decimal culture such as de-DE. Third, writing and then reading round-trips under that culture.